The Restaurant, Petrol Pump and Pharmacy report catalogue entries query entities and properties our data model does not have. Examples are order guest counts, the waiter name stored on the order, running totals, sale discounts and returns, pump and dip reading tables, and prescription dates. As a result these reports do not build against the current schema and cannot run. Each of these reports (waiters, cancelled orders, nozzle readings, litres by product, dips, controlled substances, prescriptions, pharmacist shifts) should return rows from the model we actually have. Their ids and declared columns should stay the same so screens and exports keep working.

Several report definitions in this part of the partial class build their rows with inline lambdas. Those lambdas use things our model lacks. The restaurant ones go through OrderFactsAsync, which reads Guests, WaiterNameAtOrder and RunningTotal, subtracts SaleDiscounts and sums SaleReturns per order. The petrol pump ones query PetrolPumpReadings and PetrolPumpDipReadings. The controlled-substance entry filters ProductMovements by a drug product type and ControlledSubstanceProductId. The prescription entry reads Prescription.Date and Items, and the pharmacist shifts entry walks CashierShifts with DrugLicenseNumber and LicensePrefix. None of this matches our entities, so these entries block the build.

Elsewhere in BusinessTypeReports there are probably already row builders written against the real model: ByWaiter, OrderNotes, MeterReadingsAsync, DailyMovementAsync, TankDipRegister, GetControlledSubstanceDispensingAsync, PrescriptionRegisterAsync and PharmacistActivationsAsync. The sibling files fit this picture. The distribution entries were switched to Dist_Order_Booking, DeliveryOrders and DriverPerformance in the same way, and the fuel stock builder now works from Tanks and the ledger. The simplest consistent fix is to point each broken entry's Rows at the matching named builder. Rewriting each lambda inline would duplicate that logic and could drift from it.

I don't want to delete the old queries outright. I'll put them under an OTHER_DATA_MODEL conditional with an #else that selects the named builder. Each guard gets a short comment listing the members that model relies on and which method now reads the live model. That keeps the alternative readable and makes it obvious why it is off, and it matches the pattern the other partial files are using. OrderFactsAsync gets the same guard, because its body only makes sense on that model. Before I guard it, I need to confirm nothing unguarded still calls it. The rst.tables entry and the other restaurant definitions between waiters and cancelled need a look. If one of them uses OrderFactsAsync, it needs the same treatment or the build breaks in a new place.

The declared columns stay as they are, so each named builder has to produce rows of exactly that width and order. That means Waiter, Orders, Guests, Value, PerGuest and AvgOrder for waiters, seven values for cancelled orders, ten for nozzle readings, and so on. I'll check each builder's row shape against its Cols list, since a mismatch would only show up at run time. The old cancelled-orders lambda used settledOnly: false and keyed on "cancel" in the notes. OrderNotes probably has its own rule for what counts as cancelled, and I should read it rather than assume it behaves the same. The same goes for the filters: the controlled-substance entry declares a ControlledSubstance filter, so GetControlledSubstanceDispensingAsync should honour ctx.ControlledSubstanceProductId when it is set and return everything when it is null.

Nothing else in this file changes. The definitions that weren't broken (tables, tank receipts, by schedule and the rest) keep their existing lambdas. Every guarded block must close cleanly so that the chained Rows call still ends the yield statement in both configurations.

For tests, the catalogue tests that go through IReportLibraryService.RunAsync on the seeded database are the right place. For each of these report ids they should check that the run does not throw and that each row's width matches the column list. Where seeding allows, they should also check a concrete value, such as a waiter's order count after a settled order or a dip showing up on the dip register for today's date range.